The Mamoonia event chain file still refers to the `Zelo` namespace. It has a `using Zelo;` line and also qualifies `UnlockLibrary` as `Zelo.UnlockLibrary` in the tower thought line. The event-chain code is being cleaned up to match the current codebase, and this file needs to build and behave as before.

The file imports `Zelo` and calls `Zelo.UnlockLibrary.Get().oobnet_dontLeave` when the player tries to leave the tower before the lever is pulled. The surrounding event chains are moving to the current API: `I()` instead of `Instance`, `NPCName.nobody`, and no `LaundryBear.Utilities` import. That suggests `UnlockLibrary` is probably reachable without the `Zelo` qualifier now. If the `Zelo` namespace is gone or renamed, this reference probably stops compiling.

I'll drop the `using Zelo;` line and call `UnlockLibrary.Get()` unqualified. I could keep the using and strip only the prefix, but that leaves a dead or broken import. The line behaves the same: the `towerTrigger` still gives the same `oobnet_dontLeave` thought, with no zoom and `playerStay`. I still need to check that nothing else in this file relied on `Zelo`, and that `UnlockLibrary` resolves to the right type with no ambiguity. A quick check is that the file compiles and the tower leave prompt still appears.